The parameter tokenizing method keeps a separate local copy of its input, used only to scan for %param% markers. The copy adds nothing and makes the reader wonder which string is being read. Scanning should come straight from the input, with results unchanged.

Right now the method copies `text` into `data` and `tokenizedText` at the start. It runs `Regex.Matches` over `data` while replacements go into `tokenizedText`. `data` is never assigned again in what I can see, so it is the same string as `text` for the whole loop. Strings are immutable, so the alias guards nothing. It only suggests there are two different inputs when there is one. I will drop `data` and match against `text` directly. I keep `tokenizedText` as its own variable because it is the one that changes. The comment above the loop already talks about the "untouched input", and `text` names that more plainly.

Behaviour does not change. The matches still come from the unmodified input, so a repeated parameter key is handled just as before, including how `usedStreams` grows. The early return on null or empty input also stays. A test should pin this down: for inputs with no parameters, one parameter, and a repeated key, the tokenized output and the `usedStreams` contents should match what they are now.